After an update, the updater relaunches the app with a /PatchStatus value that does not report whether patching actually succeeded. It also backs up module files from the wrong folder, because module paths belong under the install root's Modules directory. Its "process not running" warning drops the exception details. The relaunched app should get the real patch outcome, and the backups should cover the real module files.

When the updater relaunches the application, both the procInto.Item2 branch and the LaunchApp branch pass "/PatchStatus=" followed by procInto.Item1. That tuple comes from the process check. In the "process not running" catch it is simply true, so it says nothing about how the patch went. The outcome the app needs is schedulerResult, so both Process.Start calls should use it. That result probably already holds the patch status at this point in the method, but I still need to confirm its type and how it formats as text.

The backup loop over patchManifest.ModuleFiles resolves each key against InstallRootDirectory. Module keys are relative to the Modules subfolder, so File.Exists probably misses them and they are never backed up. I'll resolve them with CombineWithinDirectory against InstallRootDirectory combined with "Modules", which keeps its containment check. The restore and apply paths for module files probably need the same root, and I still have to check them. Separately, logger.Warn gets a message with no placeholder, so the exception never shows up in the log. Adding {0} fixes that.

Tests should check that module backups read from the Modules folder and that the relaunch argument carries the scheduler result.